If a scene item is destroyed while its model is still loading in the background, the model GameObject that arrives afterwards stays in the scene with nothing owning it. A destroyed item should clean up its late-loaded model, not leave stray objects behind.

Models load lazily. When the load callback runs, it checks m_released and, if set, calls Release() and returns. Destory() calls Release() and then destroys m_go. But if the load has not finished, m_go is probably still null, so nothing is destroyed. When the load completes later, the callback only releases again and leaves the new go alive and orphaned. The callback cannot tell whether the item was only released or fully destroyed. Released-only may be a state where the model should be kept or handled somewhere else, so I don't want to destroy go on every released path.

I'll add a private flag that Destory() sets and Init() clears, so a reused item starts clean. In the released branch of the callback, if that flag is set, I'll destroy go and null out m_go and m_transform, in case the callback assigned them earlier. A test should destroy an item before its load finishes and check that the loaded object is gone and the references are null. It should also check that the release-only path behaves as before, and that calling Init() again on the same item clears the flag.